When an IEC axis points in a negative direction, the origin lookup picks the wrong coordinate. A -X or -Y axis falls through to the Z origin. The origin should come from the axis's own component and carry the axis's sign, so that inverted axes give correct positions.

Right now getOriginXYZ checks axePosition.XCoordinate == 1 and then YCoordinate == 1. Anything else takes the Z branch and returns laserDisplacedOrigin.ZCoordinate as it is. The doc comment admits this: a unit vector like (-1, 0, 0) or (0, -1, 0) ends up reading the Z origin. Even a -Z axis returns the Z origin without the sign. The caller probably uses this value together with the axis direction, so an inverted axis needs its origin inverted as well.

I'll test each component with Math.Abs(...) == 1 and multiply the matching laserDisplacedOrigin component by the axis component. That picks the right coordinate and applies the sign in one step, and +1 axes still give the same result as today. Exact comparison to 1 still depends on GetIECAxisPosition returning exact unit values; that is worth checking. The doc comment needs rewriting to match. Tests should cover all six signed unit axes, checking that ±X, ±Y and ±Z each return ± the matching origin component. Callers that may already negate the value themselves need a look, so the sign isn't applied twice.